When exceptions are ignored and the region spec in an HtmlOutput formula has no "=", GetHtmlFile should read the spec from its start and return the region. Today it fails inside string search instead, so the lenient mode does not degrade gracefully.

In GetHtmlFile, after the "=" lookup, p is -1 when there is no "=". The throw only happens when IgnoreExceptions is false, so with exceptions ignored the code goes on and calls formula.IndexOf(";", p) with p at -1. String.IndexOf rejects a negative start index with ArgumentOutOfRangeException. The comment claims the search starts at the beginning, but it never gets that far. Searching from p + 1 instead starts at 0 in the missing case, which is what the comment intends. When "=" is found, it only skips the "=" itself, which cannot be a ";", so the result is the same. The later endin > p check and Substring(p + 1, endin - p - 1) already handle p = -1. They take everything before the ";". I prefer this to a separate p == -1 branch because one expression covers both cases.

The comment needs rewording to match. A test should set IgnoreExceptions to true, point HtmlFolder at a temporary file with two regions, and call GetHtmlFile with a spec that has no "=", such as "nomap:a;". It should assert that region "a" comes back, and it should restore both static settings in a finally block.